The external adjustment wizard no longer follows the balance. The balance and the load-cell simulation now report the adjustment progress as wait-for-first-zero, wait-for-first-load, push-load and wait-for-second-zero. The GUI still branches on the older before-zero, after-zero, load and unload states. Because of this, the zero, weight, push-load and second-zero screens are not selected correctly. The "already past zero" shortcuts also stop working: skipping the zero screen, fast-start and the weight step after a test-weight change. The GUI should react to the states the balance actually reports, so the wizard works again on hardware and in the simulator.

Every place in the GUI adjustment code that makes a decision compares `_adjustmentInExecution.AdjustmentState`, or a passed-in wizard state, against members named `ExternalAdjustmentBeforeZeroStep`, `ExternalAdjustmentAfterZeroStep`, `ExternalAdjustmentLoadStep` and `ExternalAdjustmentUnloadStep`. Those decisions are the skip of the zero screen, fast-start for a service-requested adjustment, the deferred first-load navigation once the zero screen has been seen, the weight step after a test-weight change, and the three per-method navigation switches. The simulator sequence is being rebuilt to emit `WaitFirstZero`, `PushZero`, `WaitFirstLoad`, `PushLoad` and `WaitSecondZero`, with `None` between each step. It drops the old `PointEvaluation*` and `Finished` entries. The real device states probably use the same vocabulary. So the GUI is waiting for values that never arrive, or that no longer exist in the enum.

The fix is to translate each old meaning to its new name and keep the behaviour otherwise. Before-zero becomes `WaitFirstZero`. After-zero, meaning the balance is already zeroed and waiting for weight, becomes `WaitFirstLoad`. The load step becomes `PushLoad`. Unload becomes `WaitSecondZero`, because after the weight comes off the balance waits for zero again. I considered putting a mapping layer in front of the GUI that turns new states back into the old ones. I rejected it because it keeps two vocabularies alive for the same protocol, and the comments around these checks already talk in terms of "past zero" and "load", which read naturally against the new names.

The per-method switches need care. For the factory external 5-point fine-lin and the 3-point fine-linearization handlers, `FactoryStandardAdjWaitBeforeZero` keeps going to the zero step. `PushLoad` goes to the push-load step. Both `WaitSecondZero` and `WaitFirstLoad` go to the method-specific load screen, the same grouping that unload and after-zero had before. In the plain external handler, `WaitSecondZero` and `WaitFirstZero` both show the zero step, and `WaitFirstLoad` shows the weight step. In the wizard-state switch, `WaitFirstZero` shows the zero step. `WaitFirstLoad` keeps its guard: the load screen opens only once the zero screen has been shown and no load navigation has been triggered yet.

On edge cases, `PushZero` and `None` have no case in any of these switches, so they trigger no navigation. That matches how the intermediate states were treated before, but it is worth confirming that nothing expected a screen change on `PushZero`. The race that the `_externalAdjustmentFirstZeroNavigated` and `_externalAdjustmentFirstLoadNavigationTriggered` flags guard against still applies. If `WaitFirstLoad` arrives before the zero screen appears, the load navigation has to happen later, from the zero-screen handler, and that handler now checks for `WaitFirstLoad`. FactoryExternalCal still has no case in `HandleFastStart`, so it stays on the zero step even when the state is `WaitFirstLoad`.

Other parts must move together with this. The enum itself needs the new members, and any other consumers of the old names need a look, such as view models, services or tests that switch on adjustment state. The simulator steps now wire `WaitFirstZero` and `WaitSecondZero` to `WaitForZero`, and `WaitFirstLoad` to `WaitForExternalWeight`. That fits the GUI's expectation that the first-load state means "put the weight on".

Tests should check that each reported state leads to the expected context for each method: plain external, 5-point and 3-point. They should also cover three behaviours. A `WaitFirstLoad` state at start marks the zero flag and goes straight to the first load. `WaitFirstLoad` arriving before the zero screen defers navigation until the zero screen has been shown. A test-weight change navigates to the weight step only in `WaitFirstLoad`. A simulator-driven run through the full sequence would confirm the wizard reaches every screen in order.